The per-frame timer update misbehaves when a callback changes the schedule while the update is running. Removing or adding cells from inside a callback can skip other cells, fire the wrong one, or throw an index error. Each frame should process the cells scheduled at its start reliably, whatever the callbacks do.

Right now OnUpdate walks m_list by index and calls m_list[i].callBack(). After the call it reads m_list[i] again to check boop and autoDestory and to decrement count. If the callback removed its own cell or an earlier one, index i now points at a different cell. That cell gets its count decremented and is possibly removed. The next cell gets skipped, and RemoveAt(i) with i-- can remove the wrong entry or run past the end. A callback that adds a cell changes Count in the middle of the loop too.

I'll iterate over a snapshot taken with ToArray at the start of the frame and hold each Cell by reference. Before firing a cell, I skip it if m_list no longer contains it, because an earlier callback unscheduled it. After the callback I check Contains again before decrementing, so a cell that removed itself is not counted. I use Remove(cell) instead of RemoveAt. Cells added during the frame wait until the next frame. Tests should cover a callback that removes itself, one that removes a later cell, and one that adds a cell.